The budo tournament bracket and team-select screens, and the guild gold store helper menu, cannot be opened in the views tests. The tournament state from the login reply never reaches the budo manager, and guild level settings lose their rent-helper limit. Both should carry through so these screens render from real data.

Right now SetData keeps the login reply whole in runtimeLoginData and writes it out as JSON, but it never passes the tournament's state on. So BudoBattleManager only learns about the tournament from a later call, if at all. Separately, the loop over guild levels parses the level and stores a bare Guild.GuildLevelSettings with nothing in it. Any screen that reads a level's rent limit, probably the gold store helper menu, gets a default value. I'll forward the login's budoBattle to SetBudoLoginInfo right after runtimeLoginData is set. It should take the stored object rather than the raw argument, so a null reply still hands over whatever an empty Login.Data holds. The budoBattle field may still be null in that case, so SetBudoLoginInfo needs a look to confirm it copes with null. For the guild settings, I'll fill in level and a parsed rentHelperMax, the same way MParser.ParseToInt already handles level.

Two new JSON fields carry this data. Their key names are my choice, since no existing reader names them. The views tests then get recipes for the bracket, the team select and the gold store screen, and those entries come off the skip list. Between tests the manager's myInstance is reset so tournament state does not leak into the next one. The tests should pin down that each of these screens opens from a real login and guild sync.